The guest/staff selection window compares its screen type against bare numbers such as 45, 46, 77, 48, 34, 23, 80, 50 and 44, while the same chains already use named screen-type constants for neighbouring cases. The mix is hard to read. It also makes it easy to get a page count, title arrow or footer wrong when a screen is added or renumbered. The same literals are spread across the matching init and update code. Every screen-type comparison there should read by name, and every screen should look and behave exactly as it does now.

The drawing method branches on its type parameter many times. It picks the title and its "n/4", "n/2" or "n/3" suffix, decides which screens get Draw_titleBarArrow, and draws the per-page column headers, the rows, the touch areas and the bottom footer text. Some branches already compare against TYPE_CLERK_MANAGE, TYPE_GAMEROOM2_SELE_GUESTADD, TYPE_CHARA_INFO_GOODFRIEND_LIST and TYPE_ASSO_CHALLENGE_SELE_G. The rest use raw numbers. One condition in the middle even tests type_ against 77, 45 and 46 while its neighbours test type against names. The code works, but the pairings are invisible. Nothing at the comparison says that 45 and 46 are the vacation capture "select" and "add" screens, or that 77 pairs with TYPE_GAMEROOM2_SELE_GUESTADD.

The pairings matter because the title comment says the page suffixes must match the page branches, and the page limits are set in Update_guestSelectCommon. There num4 is 3 for 34, 4 for 45, 46 and 23, 4 for 77 and 78, 2 for 80, and 1 for 88 and 50. Init_guestSelectCommon also builds GuestList per type, and it spells some of those codes in hex: 0x2e, 0x17, 0x2d, 0x4d and 0x30. So the same screen appears in one file as 45 and in another as 0x2d. I want one spelling everywhere: TYPE_VACATION_P2_CAP_SELE_G, TYPE_VACATION_P2_CAP_SELE_GADD, TYPE_GAMEROOM2_SELE_GUEST, TYPE_VACATION_P2_CAP_FINISH_BONUS, TYPE_TM_P3_CHARASELECT, TYPE_INFO_GUESTLIST, TYPE_GAMEROOM2_FINISH_BONUS, TYPE_DEVEL_NV_SELE_DEVELOPER and TYPE_VACATION_P2_CAP_SELE_GAME. I still need to check that each of these exists with the value of the literal it replaces.

I will map by meaning, not by blind value substitution. The method already uses TYPE_AS_RANKUP_TOWN_ANIME and TYPE_CHARA_INFO_ITEMSELECT as y coordinates in DrawBox and DrawVerticalScroll2. It is unclear why, and they read like a number replaced by whatever constant shared its value. A global search-and-replace of 45 or 23 would repeat that mistake on coordinates, widths and image indexes, such as the 45 or 50 pixel offsets. So I replace a number only where it is compared with type or type_, or passed to new SubForm as a screen type. Those coordinate uses stay as they are. Untangling them is a separate question.

Behaviour must not move. The condition that reads type_ instead of type keeps reading type_. The "new if, not else-if" before the TYPE_TM_P3_CHARASELECT row branch keeps its structure. Type 44 still only affects the footer in this method and the game-select window in the other file. The existing comments that say "types 45 and 77" or "type 48" still describe the same screens, so I leave them as they are rather than widen the change. In the update code, new SubForm(46), new SubForm(78) and new SubForm(38) become the matching named types. The other menu init code gets the same treatment for its own screen codes.

Because this is a rename by value, the compiled comparisons should come out identical. The main risk is choosing the wrong constant for a number. For example, TYPE_GAMEROOM2_SELE_GUESTADD is 78 and must not be confused with the 77 screen. So each replacement must be checked against the constant's definition, not its name alone.

A test should confirm that each constant equals the literal it replaces: 23, 34, 44, 45, 46, 48, 50, 77, 78 and 80. It should also check that for each paged screen the title suffix denominator matches num4 in Update_guestSelectCommon: 4, 3 and 2 for the listed types. The arrow set should stay the same eight types. Opening each of these screens and comparing the title, footer text and selectable rows with their current rendering would catch a mis-mapped name.